The platform distribution manifest canonicalizer cannot produce canonical bytes or a SHA-256 payload hash for the pack-level product install manifest type. Callers working with pack install manifests need to hash them the same way release and platform install manifests are hashed, so their signatures and checks stay consistent.

The canonicalizer exposes typed `SerializePayload` and `ComputePayloadSha256` overloads for `ProductReleaseManifestDocument` and `PlatformProductInstallManifestDocument`, among others. Each one forwards to the shared `SerializePayloadCore` and `ComputeSha256Hex`. The `ProductInstallManifestDocument` type from `ZalleBex.Contracts.Packs` has no overload, so code that holds one has no canonical way to serialize or hash it. I'll add the `Packs` using and one overload pair that follows the existing pattern, rather than a generic public entry point, because the typed overloads keep the set of canonicalizable documents explicit.

Overload resolution needs a check. The pack type and the platform install type are probably unrelated types, so a call with either should not be ambiguous, but I should confirm there is no inheritance or implicit conversion between them. Callers in other files probably switch to the new overloads. A test should verify that the hash equals the SHA-256 of the serialized bytes and that repeated serialization of the same manifest gives identical bytes.